The tile's filter for which AlphaScouts to show uses the wrong function pair. It drops devices in Standby or Off, but the other tiles exclude repeaters and beepers. Repeater and beeper scouts still show up here, and Standby/Off scouts may be hidden wrongly. This tile should exclude the same AlphaScouts as the other tiles.

The property filters Items in three steps. First it keeps VirtualIcm items, items with a connected IAlphaMitter, and items with an IVirtualCylinder. Then it keeps items that are VirtualIcm, or that are an IAlphaScout whose Function is not in Standby or Off. Last it requires an ICylinder peripheral. Elsewhere in the tiles the rule is different. The evacuation state code treats only REPEATER and BEEPER as functions that leave a scout out of the count. With the Standby/Off check, this tile drifts from that rule. Its intent is probably the same repeater/beeper exclusion.

I'll swap the pair for TelemetryStateIcmFunction.REPEATER and BEEPER, matching the uppercase spelling the neighbouring files now use. The other two filter steps stay as they are. I'm not pulling the predicate into a shared helper, because the rest of the code repeats it inline too. A test should check that repeater and beeper scouts with cylinders are excluded, that Standby and Off scouts are now kept, and that VirtualIcm items still pass.